The headless playthrough drives the player car straight into the parking spots without it ever touching anything. A light bump should happen before parking, so the run checks that a minor collision does not end the game and the car can still win.

Right now the program skips the intro and waits until ParkingManager reaches the Game state. It then moves ParkingManager.Instance.playerCar onto each spot in parkingSpotArray, one frame per spot, and waits for the scoreboard to record a hit. The car never collides with anything, so collision handling is never exercised. A regression where any contact counts as a crash would go unnoticed.

I want a gentle collision delivered right after the game starts. I'll pass a Collision with a small relativeVelocity of 0.05 on x to the car through SendMessage("OnCollisionEnter"). It needs one contact whose thisCollider is the car's own Collider, because the handler probably reads contacts. I'm building the event by hand rather than steering the car into an obstacle, since an engineered physical crash would be flaky in a headless host. It also needs Collision and ContactPoint to have settable fields, so the supporting types elsewhere need a look. I'll cache the car in a local and reuse it in the loop. The test should pin that the later win still happens, meaning scoreboard.hits gets populated after a low-speed bump.